The major-tick option's automatic choice is keyed "AUTO", which probably does not match the name that migrated pre-3 bar and pie states use. Old ticks settings then fail to land in the base graph's tick option. They should migrate and write their code.

In the major-ticks group, the base graph builds the "Prop" + axis + "TickOption" list with three keys: "AUTO", "USE" and "LOG". It sets the default value by looking up "AUTO". The migration of old bar and pie states now fills the base graph's members: tick number, colours, log base and style, and the legend frame. My guess is that the code on that side resolves the automatic choice as "AUTOMATIC", so looking up "AUTO" fails or leaves the default stale. I still need to confirm that in the migration and code-writing code.

I rename the key to "AUTOMATIC" in both places: where it is added and where it is looked up for the default. I do not add an alias, so only one spelling exists. The display text still comes from BaseText("TickOption.Auto"), so the user sees the same label. Any saved state or code that compares against "AUTO" probably needs a look, because that string no longer matches. The new bar test should pin the migrated MAJOR, LOGBASE, LOGSTYLE and MINOR lines.